The Azure blob import executor no longer compiles against the current model and Azure SDK. The import configuration's external connection id is no longer nullable, and the blob listing calls and the file grouper reference no longer resolve cleanly. The executor needs to build again while behaving exactly as before. An import with no external connection configured must still be rejected with the same warning and exception, and both depth modes must list the same blobs as today. This matters because other parts of the solution are being brought to the same state, and this executor is blocking the build.

Today buildClient guards with `!configuration.ExternalConnectionId.HasValue` and then passes `.Value` to azureStorageConnectionFactory.GetBlobContainerClient. That only works while ExternalConnectionId is a nullable Guid, and it appears to now be a plain Guid. For a plain Guid, "not configured" probably means Guid.Empty, so I compare against that and pass the id straight through. The warning log and the exception message stay word for word. An unset id should then behave as a missing one did before, and that still needs to be pinned down for whatever populates the configuration.

The listing calls rely on named arguments (prefix, delimiter, cancellationToken). With the SDK in use, those calls probably match more than one overload. The other option would be to build an options object, but that changes the shape of the call more than needed. Passing BlobTraits.None and BlobStates.None positionally picks the overload that takes traits and states, and those are the values the calls implicitly asked for before. So Directory mode still lists only direct blobs under the prefix, with "/" as the delimiter and virtual folders dropped by the IsBlob filter. TopLevel mode still lists every blob under the prefix, however deep. BlobDownloader gets the same treatment on its async hierarchy call. I also add an explicit alias for AccessDelayFileGrouper next to the existing IFileGrouper and IFile aliases, because the name probably resolves to more than one type once the other namespaces are imported. A sibling executor needs the same alias.

Tests should check three things. First, a configuration with Guid.Empty as the connection id throws the unchanged exception. Second, Directory mode returns only top-level blobs and skips virtual folders. Third, TopLevel mode returns nested blobs as well, with the prefix honoured in both modes.